The result-set request builder does not build against the request class the project actually has. Both its `build` method and its copy-from-existing-request path name `MokuResultSetRequest` under a `resultset` sub-namespace. The request class lives directly in the `conn.request` namespace. As a result, this part of the provider cannot compile, and no result-set request can be created through the builder. The builder should produce the real `MokuResultSetRequest`, passing every configured part through. It should also still recognise a concrete request when copying delta drills from one.

Today the builder's `build` method constructs `conn.request.resultset.MokuResultSetRequest`, passing eighteen arguments. Later it tests `request is conn.request.resultset.MokuResultSetRequest` to decide whether there are delta drills to copy. The request class I have to work with is declared in `dramevel.ip.bi.bics.poly.provider.conn.request`. It is getting a main constructor that takes exactly this sequence of parts, from `queryComposition` through `globalFlags`. That constructor keeps `plannedValues` and the data-entry flag itself and hands the rest to the base request. So both references should simply name that type.

I could add a second class or an alias under a `resultset` namespace so the builder stays as it is. That would split one concept across two types. It would also make the `is` check unreliable, because a request built elsewhere could fail it. Pointing both references at the one real type keeps `build` and the copy check consistent. The argument order in `build` stays exactly as is and must line up with the new constructor's parameters. Many of them are lists or bools, so a swap would compile silently. `showDataEntrySupportInformation` must land in the `dataEntrySupport` slot, and `plannedValues` must sit between `conditions` and it. `maxDataCells` is still unboxed with `intValue()`, so calling `build` without setting it still fails. I leave that as it is. Other references to the `resultset` location elsewhere in the project probably need the same correction and still need a look.

A test should build a request with distinct values in every slot and read each one back, especially `plannedValues` and the data-entry flag. It should also copy from a concrete request and check two things. Delta drills must arrive as an independent copy. Planned values must start empty.